In the control3 script, several methods keep local variables with names that say nothing about what they hold. The lookups of the "Lightning2" particle object store their result in variables called gameObject or gameObject2, which read as though they were the component's own gameObject. The Android flash call uses androidJavaClass2 and androidJavaObject2 with no first instance anywhere near. One check also casts the magazine reference explicitly to bool. I want these names to describe what they hold and the check to be written the usual way, with behaviour left exactly as it is, so the script is easier to read and maintain.

Today OnEnable, the magazine release/insert branch, and the branch that runs when brojMetaka reaches 0 each call GameObject.Find("Lightning2"). If that finds an object, each one stops or plays its ParticleSystem. The local holding the result is named gameObject in most places and gameObject2 in the insert branch. Inside a MonoBehaviour, a local called gameObject hides the inherited gameObject property. A reader can easily take gameObject.GetComponent<ParticleSystem>() to mean the component on this script's own object, when it really means the one on Lightning2. The brojMetaka branch makes this worse: it checks the field lightning right next to the local gameObject, so two different effects sit side by side under unrelated names.

I'll rename every one of these locals to lightning2, after the object they are looked up by. Each local lives inside its own block: the if and else branches are separate scopes, and the other uses are in different methods. So using the same name everywhere causes no clash. Nothing in the same scope already declares lightning2, but I'll check each method to make sure. It also doesn't collide with the lightning field, since the names differ. A helper method for the repeated Find-and-toggle would cut more duplication. I'm leaving that out to keep this a pure rename with no change to control flow or to when Find is called.

In the flash method, androidJavaClass2 and androidJavaObject2 become androidJavaClass and androidJavaObject. The "2" suffix hints at an earlier instance that doesn't exist in that method. The using blocks, the "currentActivity" static lookup and the Call("Flash", string.Empty) stay exactly as they are. I should confirm that no outer scope in that method already declares those names; if one did, the rename would not compile.

In Moon, `if ((bool)magacin)` becomes `if (magacin)`. Unity's Object defines an implicit bool conversion, so the condition tests the same thing either way: the reference is not null and the object hasn't been destroyed. I'll leave the rest of the coroutine untouched.

Nothing outside this class should be affected, because only locals change and no field, method or serialized name does. Serialized data and other scripts are unaffected. There is no behaviour to test as new. The check is that the project compiles, then a quick play run. On enable, Lightning2 should be stopped. On insert it should play, and on release it should stop. When the ammo count hits zero, both lightning effects should stop. On a device, the flash call should still reach the activity.